The ElectronicValueRW service's property getters and setters go to the service's own Device field, not to the device of the session named by ConsumerID. With more than one session or port, a client can read or write another device's Point, DeviceEnabled, VoucherID and similar values. Two list properties also pass device objects straight through, although the contract list types do not match what the device uses. Every property call should act on the caller's session device. ReaderWriterServiceList and VoucherIDList should convert cleanly in both directions, using the "TicketID,Count" layout the single VoucherID property already uses.

Every property accessor in this file follows the same steps. It resolves a TorteRo.Common.SessionContext from ConsumerID, queues a lambda on sessionContext.DeviceThread and copies the result out through a captured local. Inside the lambda, though, the device is reached as ((Microsoft.PointOfService.ElectronicValueRW)this.Device). The session supplies the thread, but the device comes from a field of the service. If sessions map to different devices, for example on a multi-port device, the property runs on whatever this.Device is. The operation methods elsewhere already use sessionContext.Device, so the properties are the inconsistent part.

GetSessionContext is moving to return ISessionContext, and the operation methods and the CapEnumerateCardServices getter are switching to a ConcretizationDevice(sessionContext.Device) helper. According to the comment in that file, the helper gives null for a device that is not an ElectronicValueRW. I want the properties to use the same helper and not a fresh inline cast. That keeps the concrete device type in one place and makes a property and an operation in the same session reach the same object. Keeping this.Device would leave the cross-session problem in place. Copying the inline (POS.ElectronicValueRW) cast from the methods file into every property would repeat the type in dozens of lambdas. I also change each local's declared type to ISessionContext, because the concrete SessionContext type no longer matches what GetSessionContext returns.

Two properties need real conversion, not just a new device reference. The ReaderWriterServiceList getter currently replaces its placeholder with the device's own object. I construct the contract's ReaderWriterServiceList from the device's list, which is probably a copy constructor over a string collection. That means the client gets a list of the contract type and not the device's instance. VoucherIDList is a list of VoucherID objects on the contract side, but probably a string array on the device side. The getter should split each entry on the comma into TicketID and an int Count and add the results to the list. The setter should join each entry back as TicketID + "," + Count and pass the array on. This matches the "TicketID,Count" layout that GetVoucherID splits and SetVoucherID builds, so a single voucher and a list of vouchers use one format.

There are edge cases to keep in mind. A device entry with no comma leaves no index 1 after Split, and a Count that is not numeric makes int.Parse throw. A null VoucherIDList from the device makes Array.ConvertAll throw. A null list passed to the setter fails on ConvertAll. None of these failures is a PosControlException, so they go to the general handler and not to the UPOS fault path. I am not adding validation in this pass, but these cases still need a look. If ConcretizationDevice returns null, each accessor now fails with a NullReferenceException where it used to get an InvalidCastException. The enum properties such as CapPowerReporting, PowerNotify and PowerState keep their plain numeric casts, and only their device source changes.

Beyond this file, every caller of GetSessionContext has to accept ISessionContext, and ConcretizationDevice must be reachable from this class. The provider partials for common properties, operations and events should all move together, or the build will break where the concrete type is still used.

A test should use two sessions with different device instances and check that reading and writing Point, DeviceEnabled and FreezeEvents through one ConsumerID touches only that session's device. It should round-trip a VoucherIDList such as T7 with Count 3 to the device as "T7,3" and back into a VoucherID with the same fields. It should check that the ReaderWriterServiceList returned is the contract type holding the same entries as the device's list. It should also record what happens with a malformed voucher entry, so the behaviour is at least known.